The update check reads the manifest body with a size cap written inline in one method. Other places that download small text from the update server need the same capped read, and copying it risks drifting. The cap's behaviour must stay the same: an oversized manifest is refused, never cut short.

Today the manifest fetch opens the response stream and allocates a buffer of UpdateManifestSecurity.MaximumManifestBytes + 1. It reads with ReadAtLeastAsync without throwing at end of stream, all under timeout.Token, and decodes only the bytes read as UTF-8. The extra byte is deliberate. A body over the limit yields a string longer than the maximum, which the verification step then rejects instead of seeing a neatly trimmed, possibly valid manifest. I plan to move this into a helper that takes the HttpContent, the byte limit and the token and returns the decoded string. Repeating the stream and buffer code at each call site would invite someone to drop the +1.

The helper has to keep the "limit plus one" rule and the explanatory comment. Edge cases are an empty body, a body of exactly the limit, and one byte over. A multibyte UTF-8 character may be cut at the boundary, but that only happens in the oversized case, which is rejected anyway. I still need to confirm that ParseAndVerifyPinned really checks the length, and to find other response readers that should switch to the helper. Tests should show that content at or under the limit comes back whole, that an over-limit body returns the limit plus one byte so the caller refuses it, and that cancellation through the token is honoured.